Dropping a picture from the graphics library onto the drawing panel places it in the wrong spot. The drop point arrives in screen coordinates and is used as if it were panel coordinates. A picture dropped with a real mouse drag should land with its lower-left corner exactly at the pointer, and a test should prove it with a genuine drag.

The current test only simulates the drop. It calls OnMouseDown on the picture and then raises OnDragDrop with hand-built DragEventArgs at 300,200. That bypasses DoDragDrop completely, so it never sees that real DragEventArgs X and Y are screen coordinates, and it only checks that a single object exists and what type it is. In Library, the drop handler adds e.X and e.Y to the scroll offsets directly. The fix converts the drop through DrawPan.PointToClient before it sets Left and Top. MouseMove should also clear bDown before DoDragDrop rather than after it, because the drag loop can hand moves back to the picture and start a second drag. It should pass a DataObject holding the Bitmap format so the drop handler finds the data. The other library copy, which uses Design, needs the same treatment.

For the test I use the new MouseDrag helper, which drives a real xdotool press, move and release between screen points, so the full DoDragDrop path runs. The test should check that exactly one ptObject of type Image exists. It should also check that its X1 equals (300, 200 − image height), the pointer as the lower-left corner. The Esc fallback in the helper matters because a drag the release did not end could otherwise drop later and break the single-object assertion.